Cloning a partition into a new multi-partition database does not reliably create the VolgNrAdmin row for the new partition. The INSERT's column list can come out wrong, and a failure to close the connection during error handling can be silently swallowed. The clone should produce exactly one admin row for the partition, and such failures should surface.

In the clone path, the INSERT into the admin table builds its column list with string.Format. Every column gets its Naam except the first, where vnrAdminKolHPid is passed as the field object itself. The column text then depends on that object's ToString, which probably does not give the bare column name, so the statement fails or targets the wrong column. The MemoryDb insert has the same pattern with HpidVeld, and I am fixing that one the same way. Passing .Naam makes the first column match the other three.

Further down, when closing the connection fails during exception handling, the code wraps the error in a DhDbException but never throws it. I am adding a rethrow, but only when gelukt is true. That way a close failure after an otherwise successful run becomes visible, while an earlier, primary exception is not replaced by this one. A test should clone a single-partition database into a new multi-partition one. It should check that VolgNrAdmin has exactly one row for the new partition Pid and that the AlgObject counts match the source.